The curved launch method in BulletLauncher is hard to read: a local named `from` actually holds the target, and the midpoint and height use vague names. Its intent should be obvious from the code alone, with no change to the arc a bullet follows.

Right now `CurveLaunch` takes `_from` and `to`, then declares a local `from` equal to `to`. The summary even has to warn that "from holds the target". The midpoint is `to1`, and the horizontal span is `highHeight`, even though it is a distance and not a height. The path itself is correct: `_from` is the start, the raised midpoint is the middle, and the target is the end. So the problem is only misleading names. I will rename the parameter to `from`, drop the aliasing local, and call the other values `peak` and `distance`. The path then reads as from, peak, to. I will also trim the doc comment so it only describes the arc.

Behaviour must stay the same. The peak still rises by a quarter of the absolute x-distance, and its z is still forced to 0. Renaming a public parameter breaks any caller that passes it by name (`_from:`), so call sites probably need a check.

A test should pin the arc down. From (0,0) to (8,0), path[0] should be the start, path[1] should be (4,2), and path[2] should be the target. It should also hold when `to.x` is less than `from.x`.